In the condition filter editor, the two fields that hold the per-condition value editors are named as if they were filters, right next to the real `_filter` object, the column's condition filter. The helper that builds those editors is also named as if it initialized a filter value. Readers keep mixing up "the filter" with "the control where the user types a value", which makes maintenance error-prone. The names of these private members should say plainly that they are value editors, and behavior must stay exactly the same.

The editor keeps a `_filter` field for the condition filter being edited, with its `Condition1`, `Condition2` and `AndConditions`. Alongside it sit `_filter1` and `_filter2`, but those are `ValueEditorHost` instances. Each one wraps the control where the user enters a comparison value for one condition. They are built by `InitFilterValue` and placed in column 2, rows 1 and 3, of `tableLayoutPanel1`. They are then passed to `InitializeCondition` and `ApplyCondition`, checked in the dropped-down property, focused in the focus handler, enabled or disabled in the operator combo handler, and used in the validation handler to read the typed value. Almost every method in the class touches them, so the misleading name shows up everywhere.

The trouble is purely one of naming. Expressions such as `ApplyCondition(_filter.Condition1, _cmbOp1, _filter1)` read as if two filters were involved, when the third argument is an editor host. The validation handler sets `var box = _filter1` and then compares `box.EditorControl` to the sender. A reader has to trace back to the declaration to learn that `_filter1` holds a control wrapper and not a condition. `InitFilterValue` is also off. It does not set a value at all. It decides which editor control to use (a custom control from `CustomizeFilterEditorEventArgs`, or a built-in one depending on the type) and returns a new `ValueEditorHost`.

I'll rename the fields to `_valueEditor1` and `_valueEditor2` and the method to `CreateValueEditor`. "Value editor" matches the existing `ValueEditorHost` type and the `IConditionValueEditor` interface, so the vocabulary becomes consistent. "Create" says what the method does: it builds and returns a host. I considered names tied to the condition, like `_condition1Editor`, but the numbered suffix already pairs each one with `_cmbOp1`/`_cmbOp2` and `Condition1`/`Condition2`, and keeping the suffix preserves that visual pairing. I'm leaving `_filter` itself alone, because it is the one name that is already accurate.

This has to be a strict rename with no change to logic. The ordering in the initialization code must stay exactly as it is. `OnCustomizeFilterEditor` is raised twice so each condition gets its own control. Both controls are added to the table before the operator items are copied into `_cmbOp2`. `InitializeCondition` runs after that copy because it depends on `SelectedIndex`. The local variable `box` in the validation handler and `txt` in the combo handler can stay as they are. They are local names and not part of the confusion.

Since these members are private, no public API shifts. I still need to look for anything else that refers to them by name, such as other partial parts of the class, designer code, reflection or test helpers. Any such reference must be updated, or a string-based lookup would quietly break. Comments or documentation that mention the old names should also be reworded.

For testing, the point is that nothing observable changes. Tests should confirm the following. Opening the editor on a column shows both value editors in their table cells, loaded from the existing conditions. Choosing the "none" operator disables the matching editor. Applying changes writes the operators, parameters and the and/or choice back to the filter. The dropped-down state reflects either editor. The initial focus goes to the first operator combo when its index is 0, and to the first value editor otherwise. A custom control supplied through the customize event should still end up hosted in both positions as two separate instances.